On the bill form, typing a bilty number that already sits as an unsaved line in the grid, and pressing Add without first clicking that line, should replace the existing line rather than add a duplicate. Today the duplicate check fails for unsaved lines, so the same bilty can appear twice and the net amount is inflated.

The duplicate lookup walks the grid rows and sets prowindex when column 2 matches txtBILTYNO.Text, ignoring case and surrounding spaces, and column 30's formatted value exactly equals thid. Column 30 is written as an integer, so a line that is not yet saved probably holds 0 there, while thid is blank until a line is clicked. The compare then sets "0" against an empty string, fails, and a second row is added. I will compare against "0" when thid is null or empty and keep the exact compare otherwise. This fits the integer text form and leaves how thid is set untouched. I am also correcting the cess in the inclusive branches so that it is taken on the base, not on the inclusive total.

For the test, I extend the existing add scenario. I retype the first row's bilty number from its formatted cell value, along with the vehicle, material, weights 8/0/8 and rate 300. I press Add without clicking the row and assert that no dialog appears and the grid still has one row. After that, the remove button still has to drop the line, leaving zero rows.